The test comments are still tagged with requirement codes like "G1", "G6, G23", "G36", "F3" and with asides such as "(slip 9)", "(slip 1)" and "(F9)". These point to a list that anyone reading the tests cannot look up, so they add noise and suggest the comment needs outside context. I want these tags dropped from the game, popup, tutorial and front-end test files. Each comment's plain description of what the test checks should stay exactly as it is. The test bodies and assertions must not change.

In this game test file nearly every test starts with a comment that opens with a code. Examples are "G1:", "G6, G23:", "G4, G2:" and "G36:". Some comments also carry parenthesised references in the middle of the text. The autosave test says "Both players' ids are kept in the save (slip 9)" and "What the offline game list does with a slot (F9)". The Late War test says the USSR's region states are "(slip 1)" and closes a sentence with "(G36)". Codes also appear after the opening, such as "G28:" and "G27:" partway through a test. The prose after each code already describes the behaviour being tested. The codes only point to some external checklist.

The need is simple: a reader who can't see that checklist gets no meaning from "G33" or "slip 1", and the codes go stale as the list changes. The other test files have the same habit. The popup tests use "G7-G22", "(G27)", "(G13)" and "(G15)". The tutorial and feature tests use "G32", "G35", "G38" and "G39". The front-end tests use "F1" to "F3". So I'm doing the cleanup across all of them together, not just this file, so nothing is left half-tagged.

I'll strip the code and its colon at the start of each comment and leave the rest of the sentence word for word. Continuation lines, such as "// headlines resolve." after the headline comment, stay as they are. For mid-sentence parentheticals I remove the parenthetical and keep the sentence grammatical. "the region states the board keeps for the USSR (slip 1) are the USSR's" becomes "the region states the board keeps for the USSR are the USSR's". The trailing "(G36)" on the final scoring line is dropped with the space before it. The other option would be to replace each code with a short name of the feature area. But the comments already say what they cover, and the test method names like EnterGameBuildsBoard or PauseResumeAndLeave carry the same information, so adding anything would just duplicate it.

One file-header comment needs more care. In the tutorial/forfeit/achievements file, the header lists features only through their codes: "G32 tutorial, G35 forfeit, G38 achievements, G39 music...". Deleting just the codes would leave a broken fragment. I'll rewrite it as a proper sentence: "The tutorial, the forfeit, achievements, music, ambience and card art, through the host's start." The popup file's header loses "G7-G22:" and starts with its lowercase description, which matches the other comments in style.

I need to be careful that only comments change. Several string literals in this file look like prose and sit near the comments. Examples are "Place 7 Influence", "Final Scoring at End of Turn!", "TURN 8" and "Click to Expand". Those are assertion targets and must stay exactly as they are. The comment "Seed 4760 deals the user US/Japan, whose "/" the path writes "\/"" has no code and stays too. I also shouldn't reflow any comment or touch indentation. That includes the odd whitespace-only line before SelectableCountriesGlow, so the change stays easy to review.

No new test is needed because the behaviour doesn't change. The check is that the test project still builds and every test in the game, popup, tutorial and front-end suites passes with the same results as before. Afterwards I'll search the test sources for leftover patterns such as "// G", "// F", "(G", "(F" and "slip", to catch any file I haven't gone through yet.